Today the full list of quotes waiting for an update is cleared before any of them gets processed. If one quote fails, for example because its images can't be uploaded, that quote and every quote queued after it drop off the list and never get retried. A failed quote should stay listed, along with the quotes after it, so that the next run picks them up again.

At present the loop calls processor.clearQuoteToUpdate(quotesToUpdate) on the whole batch first and only then walks through it calling processQuoteRequest. An exception partway through, such as the InvalidDataException a non-image file in the images folder probably raises, escapes the loop after the list has already been emptied. The work that failed is lost. I'll drop the up-front clear and instead clear each quote on its own, right after it is handled. processQuoteRequest returns a success flag, which I'm going to branch on. A quote gets cleared if processing succeeds, or if isQuoteNumberValid says its number is invalid, because an invalid quote would otherwise stay stuck in the list forever.

I clear one quote at a time, wrapping it in a single-element list. I don't collect the successes and clear them at the end, because an exception would skip that final clear and re-process quotes that already succeeded. A quote that returns false with a valid number stays listed for a retry.

The test should check that when 5001 throws, both 5001 and 5002 remain in quotes.json.